When debtors are created in a batch, a debtor with an explicit number lower than the current counter drags the counter back down. Debtors without a number that follow can then get numbers that are already taken. The counter should only ever move upward.

In the debtor creation code, the batch is walked in input order. An item with DebtorId zero gets lastId plus one. An item with an explicit DebtorId sets lastId to that value unconditionally. So with a stored counter that is already high, an explicit low number resets lastId. The next zero entries then count on from the low number and can collide with numbers already assigned. The fix is to take the larger of lastId and the given DebtorId, so a lower explicit number leaves the counter alone. I also update the comment to say this.

The creditor service has the same pattern, so it gets the same Math.Max treatment to keep the two consistent. Explicit numbers that duplicate each other are still not checked here; that is outside this fix. A test should start from a stored counter, feed explicit numbers both higher and lower than it, and check that later zero entries continue from the highest number seen.